This view model subscribes to the manager's view-change notifications once and never lets go. That keeps it reacting while it is inactive and leaks the subscription. It should stop listening when suspended. On resume it should catch up to the current view and start listening again, without ever getting duplicate notifications.

Right now the constructor (or setup code just above OnViewChanged) attaches OnViewChanged to manager.ViewChanged, and nothing ever detaches it. The view model probably sits on a base class that exposes Resume and Suspend hooks, plus a TrySuspend helper. I'll override those hooks. Suspend removes the handler. Resume first calls TrySuspend so that resuming twice can't stack a second handler. It then calls OnViewChanged with a null old view and manager.CurrentView, so that changes missed while suspended are reflected. Only after that does it re-attach.

Removing a delegate built with new ViewChangedDelegate works because delegate equality compares target and method. OnViewChanged now has to tolerate a null oldView, and I should check that it does. I also need to confirm TrySuspend really routes to Suspend, and consider whether the constructor-time subscription should stay. Tests should pin three things: calling Resume twice yields one callback per view change, nothing is delivered after Suspend, and Resume syncs to the current view.